Code in the DRABEVEL.CourseResult screens refers to the measure types by the short name `Measure`: `Measure.Side.Left`, `Measure.Side.Right` and `Measure.MeasureHelper.measureControlPlay1`. That short name probably no longer binds to the DRABEVEL.Measure namespace from inside CourseResult, so the result screens do not build or could point at the wrong thing. These references need to resolve to the DRABEVEL.Measure types again. Side-reach scoring, the Result CSV score rows, the chart and the squat image loading must behave exactly as before.

Inside namespace DRABEVEL.CourseResult, expressions like `Measure.Side.Left` and `Measure.MeasureHelper.measureControlPlay1` depend on C# name lookup finding DRABEVEL.Measure. Lookup checks members and nearer namespaces first. Anything closer named `Measure` wins, or the reference becomes ambiguous. That could be a class member, or a type or namespace under CourseResult. I infer this is what is happening. The clash needs to be pinned down before I settle the fix.

The least invasive fix is to write `DRABEVEL.Measure` at each use. That covers the side arguments passed to `Get_SideReach_Score` in the CSV writers and the chart setup. It also covers the side checks in `Get_UpperLimbs_Score` and the side-reach scoring, plus every `MeasureHelper` access in the squat image code and `GetImages`. A using alias would also work, but it adds another name to keep straight. Renaming whatever now claims `Measure` could reach beyond these files. `global::` would only matter if something named `DRABEVEL` also showed up, so plain `DRABEVEL.Measure` should be enough. I am leaving the parameter type in `Get_UpperLimbs_Score(Measure.Side side)` alone for now. I still need to check that it binds as intended, because in a type position the short name may resolve differently than it does in an expression.

Every other CourseResult file that uses the short form needs the same treatment. A test should fix the side-reach scores written as スコア_4 to スコア_7 for known inputs. One case is the documented left-side negation, where -32 on the left scores 7 and +32 scores 0. The test should also check the chart values and confirm the squat measure control is still found by type.